Enemies never show up on the map. The enemy manager's methods are empty: they create nothing, return false or null, and handle no attack, hit or death. As a result, joining a map spawns no monsters. A monster that respawns after dying never reappears, and nothing can be looked up or targeted. The manager should keep track of the enemies actually on the map. It should show each enemy once, play their attacks, hits and deaths, bring respawned enemies back using the kind data received at map join, and clear them all when the map is left. Without this, there is nothing to fight.

Today every method in EnemyManager is empty. The constructor ignores its GameManager and holder transform. CheckExists, CreateEnemy and HandleEnemeDie always return false. The lookups by id type, by id in map and for a transform always return null. RenewEnemy, RemoveEnemy, RemoveAllEnemy, HandleAttack, HandleEnemyHit and both AddEnemyInfoPb overloads do nothing. Whatever the game asks of the manager is silently dropped, so no enemy ever exists on the client.

The class already derives from List<Enemy>, so I use the list itself as the store rather than adding a second collection. Find on GetEnemyIdInMap and GetEnemyIdType gives the two lookups. Add and Remove keep the membership current. The constructor has to store the parent and the holder and start an empty dictionary of EnemyInfoPB keyed by enemy id. The two AddEnemyInfoPb overloads fill that dictionary from the map-join data, with the list overload just looping over the single one. A later info for the same id overwrites the earlier one. I also add a getter that returns the kind's info, or null when unknown, so name and level can be shown for a target.

CreateEnemy refuses a duplicate idInMap and returns false. Otherwise it builds an Enemy under the holder, calls Init with PosSpawn and adds it. Enemy's Init now expects a Vector2 in data[0] and the handle comes from the prefab, so a position is all I pass. RemoveEnemy looks the enemy up and returns quietly if it is missing. It takes the enemy out of the list before telling the parent through OnEnemyRemoved, probably so selection and targeting drop it, and then disposes it, so the parent never sees a half-destroyed object still listed. RemoveAllEnemy iterates over a ToArray copy, because RemoveEnemy mutates the list underneath the loop. Going through RemoveEnemy also means the parent hears about every enemy.

RenewEnemy receives only EnemyDataPB, so it depends on the info kept from the join. If the enemyId is unknown, I skip the renewal rather than build an enemy with missing data. Otherwise I remove any old enemy with the same idInMap and create a fresh one with an empty path list and the value 1f. That is probably a default scale or speed, which I still need to confirm against EnemyProperties. Removing first avoids CreateEnemy's duplicate check rejecting the respawn.

For death, I don't remove the enemy immediately. HandleEnemeDie hands a callback to the enemy's HandleDie that removes it afterwards, so the death plays out before the object goes away. It returns false for an unknown id. HandleAttack and HandleEnemyHit forward to the enemy with null-conditional calls, and GetTransformEnemy does the same. That way an event for an enemy the client doesn't have is simply ignored. These entry points take an int idInMap while the lookup takes a long, which widens without loss.

Other parts move with this. GameManager now calls CreateEnemiesOfMap after the map loads and builds its click manager with this manager before the UI initialises. Enemy's accessors now read IdInMap, IdType and SkinID from the properties. Tests should check the following:
- Creating the same idInMap twice returns false and leaves one entry.
- Removing an unknown id does nothing and doesn't notify the parent.
- RemoveAllEnemy empties the list and notifies once per enemy.
- Renewing with an unregistered enemyId leaves the map untouched.
- Renewing a known one replaces the enemy.
- HandleEnemeDie returns false for unknown ids and removes the enemy only when the death callback runs.